When a saved voucher is opened from the voucher list, it is marked as open so that other users cannot edit it. Closing the form should clear that mark. If the user changes the voucher number and saves, the mark moves to the new number along with the voucher. The form, however, still holds the old number, so closing it does not clear the mark on the new one. The renumbered voucher then stays locked to everyone. Closing should free the voucher under whatever number it was last saved as, and the editor tests should cover this case.

Today the voucher form keeps the number it marked as open in Code_Open. When the form closes, it calls Mdls_Sanad.HS_Sanad_Close with that value. The mark record in HS_Open follows HS_Sanad.Code_S, so saving the voucher under a new number carries the mark to that number. Code_Open is never updated, so on close the form releases the old number. That number no longer has a mark, while the new number keeps one. From then on, anyone who opens the renumbered voucher gets the program's "already open" refusal, even though nobody has it open.

One fix would be to fix things at close time, for example by closing whatever number txtCode holds. That is wrong when the user has typed a new number but the save failed, for instance because the voucher was unbalanced. In that case the mark is still on the old number, and closing by txtCode would leave it there. Another fix would be to compare txtCode with Code_Open after each save. That has the same weakness, because the text can differ from the stored number without a successful save. I would rather ask the data what happened.

So I plan to add a small handler on the form for both save buttons, CmdSave and cmdsSave. It asks Mdls_Sanad.HS_Check_Sanad_Open whether the old number is still marked. If it is not, the save moved the mark, and Code_Open takes Val(txtCode.Text). This leaves the existing save routine alone. One thing I still need to confirm is that this handler runs after the one that actually saves. With several Handles on the same Click, the order is probably the order in which the handlers are wired, so that needs a look.

The edge cases follow from the guard. A voucher begun from the menu has Code_Open at zero, so the handler leaves Code_Open unchanged. A save under the same number leaves the mark where it was, so the check finds it and nothing changes. A failed save also leaves the mark on the old number, so Code_Open stays correct. After a second renumbering, the check runs against the number adopted by the first one, so the chain keeps following the voucher.

The editor test that opens voucher 7601 from the list already inserts a line, deletes one and adds one before saving. I want it to also set txtCode to 7602 before CmdSave, so the voucher is saved under a new number. The test's existing checks that the lines keep their places and that closing frees the voucher then cover the renumbered case. Setup must remove vouchers 7601 and 7602 from both HS_Sanad and HS_SSanad so reruns start clean. The Lines helper must read lines for both codes, or it would return nothing once the voucher moves. The header comment should name both vouchers, and the comment above that test should mention the new number. While I am in the file, I will also reflow the two multi-line lambdas passed to On_Modal so their bodies sit at a normal indent.

The test has to pin down three things. The lines saved under 7602 must come back in the expected order. Closing the form must leave HS_Open without a mark for either number. The first test, which builds 7601 from the menu, must still see its totals of 500/400, the imbalance message and 500/500, so that widening the queries does not disturb it.